On Mono, typing a new zip into the home zip box and leaving the field never triggers the zip lookup. The city list is not refreshed and the user gets no prompt. The lookup should run whenever a complete zip differs from the last one looked up, as it does on Windows.

Right now txtHomeZip_Validating runs the lookup only when the mask is complete and the text differs from ThisAkWarmProject.Hm.HmInputs.HomeZip. Under Mono the data binding has already pushed the typed text into HomeZip by the time Validating fires, so the two are always equal. The branch never runs, and the ZipCode search and the city list update are skipped. Using the bound property as "what was there before" only works when the binding writes after validation.

I'll keep a private ZipLookedUp field on the form, compare against it, and update it as soon as a lookup starts. The field has to be seeded in Home_Load from HomeZip, after ValidateAllHomeInputs. That way leaving the box with the loaded zip unchanged still doesn't re-prompt or reset the city list. A test should check that a new complete zip triggers exactly one lookup, and that tabbing out again with the same zip does not. An incomplete mask should still be ignored.